Nothing covers what happens when a user closes the main window with unsaved changes in a planning and answers "no" when asked to save. The window should close and the planning file on disk should stay byte-for-byte unchanged. This needs a regression test so the behaviour cannot drift.

The start-up tests already have helpers I can reuse. Planning_Fichier gives me a planning file on disk, Demarrer opens the main form, and Fermer closes it. GanttEcranTests.Repondre answers a dialog for me, and I use it while opening the file through Fichier_Ouvrir_DocumentRecent. To dirty the planning I add a RESSOURCE row through Remplir, then check Planning.HasChanges(false) so the test really starts from a modified state. I am assuming Fermer answers the save prompt with "no". Its body still needs a look before I rely on that.

The test has to pin down two things. The form is no longer visible after closing, so the prompt did not cancel the close. The file's bytes match the snapshot taken before opening, so nothing was written. Comparing raw bytes rather than reloading the planning also catches a silent save that rewrites the same content.